Password checks on the register screen and the set-password screen let bad passwords through. Today a password is rejected only if it is both shorter than 8 characters and free of special characters, so something like "abcd#1234" is accepted. The rule should be that a password is refused if it is too short or if it contains an illegal character, and each screen should show its usual error dialog. The account tests should cover both cases.

In RegisterAccountPanel and SetPasswordPanel the rejection check is written as length less than 8 AND NOT CheckSpechars(text). Judging by how it is used, CheckSpechars probably returns true when the text contains a special character. If so, a short password with a special character passes, and so does a long password with one. The only thing rejected is a short, clean password. So the logic is inverted twice: the operator should be OR and the negation should go. I'll change both panels to reject when the length is under 8 or CheckSpechars returns true. The branch body stays as it is: it clears the field and opens the message dialog. Both panels share the same wrong condition, so they need the same fix, not a separate helper.

Short passwords like "abc" are already rejected and still will be. The real change is for passwords of any length that contain a special character. I'm assuming "#" is one of the characters CheckSpechars flags. That is worth a look, since the tests depend on it.

In AccountTests, the registration flow gets a case for "abcd#1234" that expects "亲，密码设置错误，请重新输入". The set-password flow first types "newpass#1" in both fields and expects "亲，新密码错误少于8位或者有非法字符，请重新输入". After that it runs the existing mismatch check, so the mismatch message still shows for clean passwords that differ.